When a connection is picked in the connections list, the columns are read on a background thread. While that read runs, the user can click another connection and start an overlapping read. If the read fails, the error box appears, but the field list keeps whatever it showed before, so fields from an earlier connection look like they belong to the one that failed. The connections list should block new picks until the read finishes. After a failed read, the field list should be empty.

Right now the selection handler sets _dbConn and starts a background thread running GetConfiguration. It does nothing to lstConnections, so another click can start a second worker. That worker shares _dbConn and _list, so the two reads can overwrite each other's state. In GetConfiguration, when str is non-empty after a catch, the code builds the message with the table and the SelectString, shows MsgBox, and never calls OnBindData. _lstFields is therefore never cleared, and stale fields stay on screen. I'll disable lstConnections just before the thread starts. I'll re-enable it at the top of OnBindData, because both the success path and the error path reach OnBindData once I route the error path there too. On the error path I'll clear _list and then call OnBindData, so _lstFields.Items.Clear() runs and the list shows empty. That matches the existing comment that says an empty result gives an empty list. If setup throws before the thread starts, the outer catch has to re-enable the list as well, or it stays disabled for good.

OnBindData probably marshals to the UI thread, but I need to check that. The same goes for _list.Clear() running on the worker. A test should cover three things: the list is disabled during a read, it is enabled again after both success and failure, and a failed read leaves _lstFields empty.